When a contest sends the player to the bakery, the player decorates a cake and presses Done. The game then goes back to the contest, but the decorated cake does not arrive there. The contest is supposed to take that cake into its vote. Because the cake does not survive the scene change, the contest cannot hold a vote on what the player made.

The decorated cake should reach the contest intact, with its decorations. Bakery visits for a task and for a contest should also be covered by tests, as the normal order-and-pay visit already is.

When decoration finishes, the bakery stores `cakeDecorationControl.m_RecipeObject` in `GlobalData.VoteFood`. That object still lives in the bakery scene and sits under its parent there, so it is destroyed when the bakery scene unloads. The contest then gets a dead reference instead of the cake. The fix is small. After assigning `VoteFood`, I detach it with `SetParent(null)` and mark it `DontDestroyOnLoad`. The detach has to come first, because `DontDestroyOnLoad` only works on root objects.

I could instead copy the cake's decoration data into globals and rebuild the cake in the contest. The contest code reads `VoteFood` as a GameObject, though, and a rebuild would copy rendering the decoration control already does. Keeping the real object is the smaller change. It does mean the cake now outlives the contest unless something destroys it. Whether the contest or the map cleans it up later still needs a look, or stray cakes could pile up over several contest runs.

The bakery tests currently handle only the ordinary order. That test does the skip, picks a category, drags cream 3 and presses Done inline, so I'll move those steps into a shared helper that the task and contest runs can also use. The inline version finds the cake top through `decoration.m_RecipeObject.transform.Find("Top")`. The helper uses the `CakeTopTag` component instead, so it doesn't depend on the hierarchy path. Cream 3 has to be bought in every run, so `Record.SetData` for that cream moves from the ordering test's setup into `EnterBakery`. The helper checks that the decoration UI is active but drops the `m_SingleCategory` assertion, because the end state each test asserts already covers it. The debug `File.WriteAllText` calls to /tmp go, and so does a redundant `Assert.NotNull(customer)`. Waiting for a scene request gets its own helper with a 900-step budget instead of 300, since going back to the contest or map through the task and contest paths probably takes longer.

For the task run, I set up a selected `GameTaskData` that asks for cream 3 and topper 2, and set `Record.isProcessingTask`. The player places only the cream, and the test should pin that down. After returning to the map, `completeDetailList` should hold just `Cake_Cream`. `Global.m_TaskFinished` should be set, `isProcessingTask` should still be true, and no gold should be paid, since this run is a task and not an order. That matches how I expect task runs to behave, and the test makes it explicit.

The contest run sets `Global.BackToSceneID = TallenorSceneID.Contest` before entering, then decorates and presses Done. It should show the Contest scene being requested. After a few frames, `BackToSceneID` should be back to `None`, which tells me the contest took the dish and went on to its vote. `Global.VoteFood` should still have a `CakeTopTag` under it, which fails without the `DontDestroyOnLoad` fix. `curCakeCompleteCount` should be 1, and `Player.Errors` should be empty.

The ordering test keeps its end checks: 120 gold and 120 experience, the food handed to the customer, return to the map, one completed cake and no errors. I'm adding a comment that splits the gold into cake price, cream and order bonus so the number explains itself.